Importing products whose variants carry a yes/no (Boolean) attribute currently fails: the product import stops with an exception as soon as it reaches such a column. Variant rows with true/false values should be imported and the attribute value set on the variant.

Today the variant attribute switch throws "Unexpected value for switch statement" for ProductAttributeKind.Boolean, so any CSV mapping a Boolean attribute column aborts the whole import. The model-update builder elsewhere folds Boolean into the Int branch with the comment that booleans ride in IntValue. Our variant value model already has a BoolValue on the existing and new variant attribute values, though, so I'd rather carry the real type than encode it as an int. That means adding a BoolValue optional to ISetProductAttributeValueModelUpdateBase and giving Boolean its own branch in the update mapping.

In the switch, I parse with bool.TryParse, so only "true"/"false" (case-insensitive, with any leading or trailing whitespace ignored) count. An unparsable value leaves the attribute untouched rather than throwing. When it parses, I record it through AddModificationInfo against existingAttributeValue.BoolValue, following the other kinds, and set newProductVariantAttributeValue.BoolValue only if the value differs. A test should import a variant row with "true" and check the update carries BoolValue true.